The scene's Formation component refers to formation shapes by names like POINT, LINE, RECTANGLE, FREE_POINT and TRAPEZOID. The generated shape enum in the telrelor namespace has no such members, so that code does not build. Those names need to resolve to the existing shapes, and the values sent over the wire must stay the same.

The shape enum declares Invalid, Line, Rectangle, Hexagon = 2 and Trapezoid = 3, each with a ProtoEnum attribute. The Formation code expects different names, and two of them carry a different meaning. A single point is the unset shape, so POINT belongs with Invalid. Free points take the remaining wire number, so FREE_POINT belongs with Hexagon. I could rename the existing members, or rewrite every use in Formation. Renaming would churn generated code that still mirrors the proto names. Rewriting Formation would spread the odd point-equals-Invalid mapping through the scene code. Adding aliases defined as the existing members keeps each wire value tied to a single member. Only the originals carry ProtoEnum attributes, and I'd still check how protobuf-net treats the unattributed aliases.

Duplicate values have side effects. ToString or Enum parsing may give back either name. A switch that lists both an alias and its original will not compile. The other enum and UI edits that go with this are separate fixes. A test should pin each alias to its counterpart's value and check that a serialize round-trip still emits the original proto names.